The reference clock, site time and user interface settings pages are each declared twice under the same class name and namespace, with different base classes. The project does not build. Each page should be one view model that has both its settings-page behaviour and the settings interface.

Right now this file declares ReferenceClockApplicationSettingsViewModel as deriving from LantariaViewModel and implementing IApplicationSettingsViewModel. A second declaration with the same name derives from ApplicationSettingsViewModel, supplies SortIndex 210, and has its own parameterless constructor passing Resources.ApplicationSettingsReferenceClock to base. Two non-partial types with one name, and two competing bases, are a compile error. Renaming one half would split behaviour that belongs together, so I'll make both declarations partial and keep the base only on the ApplicationSettingsViewModel side. The SetValue calls here probably still resolve through it, but that hierarchy needs a look.

A class may have only one parameterless constructor, so I keep this one, chain it to base with the fully qualified resource, and delete the twin's. Site time's UseCurrentCommand setup moves the same way, and user interface follows the same pattern. General has no twin, so it simply switches base with "General". Members in the two parts must not collide. A test should construct each page and check its title, SortIndex and the interface.